The loop in the admin area controller that assigns selected contractors (Peymankar) to selected users is cluttered with conversions that do nothing. Each contractor ID goes through Convert.ToInt32, and the user ID, already a string, is turned into a string again. The existence check and the saved assignment should behave exactly as before, with simpler code.

Inside the nested loop over users and selected contractors, the code converts IDPeymankarSelect[i] with Convert.ToInt32 and calls ToString() on iduser in two places. The first is in the lambda passed to EntesabPeymankarToUserUW.Get, where the duplicate check matches IDPeymankar, UserID and StstusEntesab. The second sets FinalModel.UserID before saving. iduser comes from userNameids[j] and is declared as a string, so ToString() returns the same value. I need to confirm that IDPeymankarSelect holds ints, since the direct assignment to idp only compiles if it does, and then Convert.ToInt32 is just an identity call. Dropping ToString() also keeps the filter expression plain for the query provider.

The change is local. idp and iduser keep the same values, so the duplicate check and the new row's IDPeymankar and UserID should not change. If IDPeymankarSelect turns out to be a nullable or object type, the compiler will reject the direct assignment, and I will need to look at that before going further. A test should assign several contractors to several users, then repeat the assignment and check that no duplicate active rows appear.